Previewing a page range of a document does not lay its pages out at the chosen paper size. For a full document, picking a paper size and orientation in the print preview resizes the pages and the preview shows them. For a range of another document, the size is set on the range while its pages come from the parent document, so the shown size, zoom and page boxes do not follow the chosen paper. A range should preview exactly like the full document at the selected paper size and orientation.

The view model clones the incoming paginator into `document` and uses that one object for everything. The size comes from the selected `PageMediaSizeName` and orientation, with width and height swapped for Landscape and ReverseLandscape. That size is written to `document.PageSize`, read back for the zoomed page size, and checked for `IsEmpty` before the `Viewbox` list is rebuilt from `document.PageCount` and `GetPageElement`. When the document is a `RangeDocumentPaginator`, its pages are the parent's pages. The size that governs their layout is therefore probably the parent's, and setting it on the range does not reach them. I still need to check how the range's `PageSize` getter and setter behave to confirm this.

I plan to keep a second reference, `sizedDocument`, set to the range's `Parent` when the clone is a range and to the clone itself otherwise. All page size reads and writes go through it. The page count and page elements still come from `document`, so only the range's pages are shown. I could instead make the range forward `PageSize` to its parent. That would change the behaviour for every caller of the range class, not just the preview, so I'd rather keep the fix local here.

There are edge cases to check. If `Clone` of a range does not also clone its parent, resizing the parent would change the caller's document, so I need to look at how ranges clone. Only one level is unwrapped, so a range of a range would still size the inner range. When no paper is chosen, the size stays empty and no boxes are built, as it does today. A test should preview a range with landscape paper and check that the zoomed size matches the swapped rectangle and that the box count equals the range's page count.